When the primary plain-HTTP probe page cannot be reached but the fallback address loads, the app still reports HTTP as broken. This is because the fallback is a script file that does not answer with "OK". A working fallback should count as reachable, so the user sees that all internet services are available.

Right now the HTTP probe handler treats the result as reachable only when the download succeeds and the body is exactly "OK". That check is there so a captive portal serving some other page gets reported as HttpBroken. The trouble is that it applies to whatever address produced the result, including WebAdressFallback. The fallback is a script file whose body is not "OK", so a healthy connection whose primary probe is down shows up as broken. I don't want to loosen the body check in general, because that would let captive portals through. I also don't want to compare against a different expected body, because I don't know what the script returns. So the client exposes whether the result came from the second URL, as a read-only FallbackUsed backed by its existing _FallbackUsed field, and the handler accepts any successful load when that is true.

The test has to pin down exactly this case. The primary address points at a port nothing listens on, and the fallback points at the local test service's probe endpoint, which returns a body other than OK. After waiting, the output must show the "All internet services available." text. The existing captive-portal cases should still report HttpBroken on the primary path.